The ATM flow-by-DAC test helper drives the process with a DAC setpoint of 90 and checks every flowing sample against that value. The test should exercise a different setpoint so it stays meaningful under the current valve and process behaviour.

FlowByDACUsingATM starts a settled process of the given ProcessType with the argument "90". It waits up to 5000 ms for Valves.ProportionalValveDAC to reach 90, checks CtsResIsoValve is open and M1DesorbIn is closed, then simulates a flow of 260. It walks the expected stages "Stabilizing", "Flow starting", "Flowing" and "Finished Flowing", expects no errors, and requires every recorded flow with IsFlowing to carry DAC 90. The reason 90 no longer fits is not visible in this helper. It may clash with a default, a limit or another test's value elsewhere in the project, which still needs a look.

I am changing only the setpoint, in all three places it appears: the string passed to StartSettled, the spin-wait condition, and the per-flow DAC assertion. These must stay in sync, or the test would pass or fail for the wrong reason. The 260 flow, the valve checks, the stage walk, the empty-errors check and AssertFlowClosed stay as they are, so the test still pins down that the requested DAC reaches the valve and is held for the whole flowing phase.